The search view can't be reached from the keyboard: no key opens it. Tests get there only by calling the controller directly. Pressing F3 on a menu should open the search view with its text field already focused, so keyboard users can start typing right away.

Right now the Update handler reacts only to Escape, which calls Back(). Nothing binds a key to ValvatroController.Instance.SearchCoroutine(), so the search view is effectively unreachable by key. I'll add an else-if branch for KeyCode.F3 that calls a small static Search() helper. I don't want F3 to start a search from any view, such as the synopsis or a dialog mid-edit. So the helper takes NavigationController.Instance.CurrentActiveView, checks it isn't null, and fires only when that view carries at least one BaseMenuComponent. That needs the Menu components namespace. Escape still takes priority, because it is checked first in the else-if chain.

I'm assuming that SearchCoroutine already focuses the field, so I won't add focus handling here, but that still needs a look. The tests should stop calling SearchCoroutine directly and press F3 from Home instead. They should assert that the selection is immediately "[_]", meaning the field has focus, and that typing no-match text still shows Search.NoResults.